In a multiplayer match, one hit can take a monster's or player's HP off twice. Every client plays each hit, and every client counts the damage itself, even though the actor's owner also sends the new total. A guest hitting the host's monster drops its HP on the guest, and then the host's total comes in on top of that. HP should be cut only on the client that owns the actor: the player's own client for a player, the host for anything else. Every other client should just show the total the owner sends.

Right now Actor.ReduceHp stops early only in a few cases. Otherwise it adds the damage to cumulationDamage, subtracts it from actorData.currHp (clamping at zero) and calls UpdateHp, on whatever client runs it. In a match every client plays each hit, so each one does this arithmetic. The owner then also syncs the total, so the same hit is counted twice. The fix is to have only the owner count.

I'll put the ownership check right after the existing early return, before cumulationDamage changes. The check applies only when NetProxy.isMultPlayer is set. For a Player, the owner is the client whose NetProxy.userId equals the actor's uid. For any other actor, the owner is the host, meaning NetProxy.isHosting. Non-owners return without touching HP and wait for the synced total. I considered having each client send a damage delta to the owner instead, but the sync already carries totals, so letting one authority count is simpler. Single-player behaves exactly as before. The ReduceHp overload that takes a plain uint probably goes through the same path, so a guest's own player must still lose HP; the test should check that. It's also worth checking whether anything else, like effects, relies on the early-return point.

The test runs the local client as a guest. A second client creates a Challenge room and acts as host, and the test asserts NetProxy.isHosting is false. I'll add a small helper that builds a sync message in a ByteBuffer, writing uint, int and float fields, and sends it as a SynRequest from the host. The host spawns a monster with id 777 next to our player using sync type 30. The test hits it with our first skill and asserts its currHp is unchanged. It then calls ReduceHp(5u) on our own player and asserts the HP drops by exactly 5.

Last, the test confirms the monster follows the host. A type-24 sync carrying full minus 10 should set the monster's currHp to that value. A type-12 sync should then end with the monster marked dead. That covers both directions: guests never count damage on an actor they don't own, and they do apply what the owner sends.